The voting setup picks out politic systems by bare positions, using politicSystems[1] and politicSystems[2]. It also names the player-relation effect with the literal string "AddPlayerRelation". These magic numbers and strings hide what is meant. They would break quietly if the order of systems or the effect name changed. The setup should refer to the authoritarian and totalitarian systems, and to the add-relation effect, by names shared with the game types. The ignored-voters events must keep their current keys and strengths.

Right now the host setup builds the list of political systems. It then wires the ignored-voters events onto entries 1 and 2 by position. Entry 1 gets useIgnoreParameterEvent together with an "EVT_IGNORED_PARAMETER" event at 0.1f, held in a temporary local called ignored. Entry 2 gets useIgnoreVotingEvent together with "EVT_IGNORED_VOTING" at 0.2f. Nothing in the numbers says which system each one is. If someone reorders the array, the events end up on the wrong system and nothing fails. RelationEffect has the same weakness because it writes ParameterToModify as the raw "AddPlayerRelation" string.

I plan to refer to the systems as PoliticSystem.AUTORITARISM_INDEX and PoliticSystem.TOTALITARISM_INDEX, and to the effect as PlayerRelation.ADD_RELATION_EFFECT. That keeps each meaning next to the type that owns it. A named local or an inline comment would fix only this file and would still be separate from the game code that reads the values. The ignored local has no other use, so I am inlining it. I still need to check that those constants exist. They should equal 1 and 2, because those positions currently hold the events. The relation constant needs to match the effect name the provider looks up.

A test should confirm the following. The authoritarian system carries the parameter event at 0.1f. The totalitarian system carries the voting event at 0.2f. RelationEffect still targets the add-relation parameter. In a nearby file, a list named funding really holds the objects hidden on results, so I am renaming it to match that job.